The table validator should reject a row that is too long when the length comes from VARCHAR columns declared without ALLOCATE, just as it already does for CHAR. Otherwise a table that cannot be created passes validation, and the error only appears later.

The validator's theory data already has a "fila demasiado larga" case. It adds three CHAR(15000) columns and expects a message containing "supera el máximo". I suspect the row-length calculation treats VARCHAR differently, probably counting only an allocated portion or skipping the column. But a VARCHAR without ALLOCATE still occupies its full declared length in the row. So three VARCHAR(15000) columns probably slip through unreported today.

I want a matching case in the same theory: three VARCHAR columns of length 15000 with no allocate value set, expecting the same "supera el máximo" message. Reusing the existing message keeps one rule for both types. The row-length computation in the validator still needs a look so that VARCHAR without ALLOCATE counts toward the total. VARCHAR with an ALLOCATE is a separate case, and I leave its accounting alone here.